The room-joining flow has no end-to-end coverage. Nothing checks that Quick Battle, after the maintenance notice is dismissed, loads the joined room's map and records the room id. Nothing checks that a refused join shows the room list, a room's details and a "room full" message, and then lets the player join once space frees up.

The test suite already drives a real client against a TankServer.Server started on port 0. It also has Game.InGarage for a registered user sitting in the garage. With a WaitLevel helper, a test can poll Application.loadedLevelName. I add a RoomJobTests class that owns its own server, so each test can change room state without leaking into ProfileJobTests. The first test clicks QuickGame and expects the "maintain1" notice. After OK it waits for the "BrickWalls" level and checks that GameServer.i.myPlyData.roomid is 1. That pins down the map the room reports and the id the client stores.

For the refusal path, I set maxNum to 0 on every room so every join is rejected. This is simpler than filling the rooms with fake players. The test then expects "No room found.", the room list entries, Room.2's details ("Player : 0/0", "Map : Alamein"), and "The room is full." on Join. Then it raises rooms[1].maxNum to 8 and rejoins. That checks that Room.2 maps to rooms[1] and that a later join succeeds with the correct map loaded.